The month-saldo code in the attendance controller is hard to read. It totals a person's time for one activity over a calendar month, but it does this through a cast delegate and step-by-step nullable checks. I want it rewritten to read plainly, with exactly the same totals.

Right now the code calls PresenceUtils.computepersonstats for the whole calendar month of month, for the single personId. It sums each personstat through a lambda that has an explicit Func<personstat, TimeSpan> cast. The lambda reads d.activitysums?[(int) activityId] into a TimeSpan? and returns TimeSpan.Zero when that value has no value. The same meaning fits in one expression: d.activitysums?[activityId.Value] ?? TimeSpan.Zero. A null activitysums and a missing value both still give zero. A null activityId still throws, as the cast does now.

I want to drop the cast. Enumerable has no Sum for TimeSpan, so this Sum is probably an extension in the project. I need to check that it still resolves and infers correctly from an expression lambda without the cast. I am making the same kind of cleanup to the lifted nullable comparison in the vacation permission check. A test should pin the month total, with a zero contribution for a person whose sums are missing.